The image picker has three problems. When neither the primary nor the secondary image is set, it keeps showing the previous image. Exporting throws when the picture box has no Tag. Exporting to a file that already exists fails even after the user confirms the overwrite in the save dialog. The display should reflect the current state, and export should work in both of those cases.

Right now ShowImage sets pictureBox.Image only if GetPrimaryImage or GetSecondaryImage returns non-null. When both return null the old image stays in the box, so the control shows something it no longer holds. Adding a final else branch that sets the image to null fixes this. The auto-zoom logic that follows probably needs a check that it copes with a null Image. In ExportImage_Click, the code calls pictureBox.Tag.ToString() without checking, and a comment even states the assumption that Tag is never null. That assumption fails whenever nothing has set the Tag. I'll guard with a null check so a null Tag falls back to DefaultFilePath, the same as an empty Tag does.

The copy uses File.Copy(source, target), which throws if the target already exists. The save dialog from DialogHelper3.ShowSavePictureDialog presumably already asks the user to confirm an overwrite, so passing overwrite true matches what the user chose. Tests should cover three things: clearing both images empties the box, export with a null Tag copies from DefaultFilePath, and export over an existing file replaces it without throwing.